The navigation code in StoryItem is hard to follow because its loop and local variables have cryptic one-letter names: I for the entity that makes an item, O for a flower setting, H for a hidden object, and i for a clicker's drop item. Anyone tracing how the camera picks a target for a story item has to keep decoding these. I want descriptive names here, in line with the naming cleanup going on in other classes. Which building, shop entry, flower or clicker gets chosen must not change.

The code that sends the player to an item's source works through several cases. If a clicker produces the item, the camera targets that clicker. If not, it takes the first entry from Entities.getWaysToMake. If the player owns a building of that type, the camera goes there. If the player owns none, the shop opens for that entity. When there is no maker at all, it loops over FlowersProcessor.instance.flowerSettings. For each setting whose itemName matches, it looks for a hidden object whose spriteName equals the setting's name, and keeps the last match. If none is found and the item is unfinished, it generates one. The clicker lookup loops over each clicker's dropItems, checks the item type and the player's level range, and breaks on the first match. All of this works, but the names I, O, H and i say nothing about what they hold.

I'll rename them to maker, setting, hidden and drop. These names say what each variable holds, and they don't clash with existing locals like flower or produceClicker. I'm limiting this to local names. The conditions, the last-match-wins rule for hidden objects, and both break statements stay as they are, so the existing comment about that behaviour stays accurate. The other classes being cleaned up at the same time get the same kind of change, for example passsedTime becoming passedTime and json becoming parts. Each rename stays inside its own method.

I'm also dropping the explicit (float) cast in the rating expression, 3 * (1 - progress / count). This one is not just cosmetic, and I still need to check the declared types of progress and count. If both are integers, progress / count becomes integer division. For any progress between 0 and count it would truncate to 0, and every in-range value would come out as 3 instead of scaling down toward 1. The guard that returns -1 for progress below 0 or at count and above is unchanged either way.

A test should pin down the rating at the edges: progress 0, a mid value, count minus one, and the -1 cases. The expected values should come from the current cast version, so any change caused by integer division shows up. The navigation paths only need to be checked by behaviour, to confirm the same target is chosen as before.